Extracting a .gmd file fails when the file is read-only or already open elsewhere, even though extraction only reads it. Output names also come out wrong when the extension is uppercase or ".gmd"/".txt" appears elsewhere in the path, and the output can land on the input itself. Extraction should read the input without asking for write access, and outputs should always sit next to the input under the new extension.

In Extract, the reader is opened with File.Open(filename, FileMode.Open). That overload asks for read/write access, so a read-only .gmd, or one held open by another program, throws before any parsing happens. File.OpenRead asks only for read access with read sharing, which is all this code needs. The output names come from string Replace. For extraction it is filename.Replace(".gmd", ".txt"). For insert, the .newgmd name is built the same way from ".txt". Replace is case-sensitive and matches anywhere in the string. So a directory like "data.gmd.bak\" gets rewritten, and "FOO.GMD" matches nothing at all. In that case File.Create targets the input path and truncates the source. Insert has the same failure: with no match it overwrites the .txt.

Path.ChangeExtension only touches the final extension of the file name and replaces it whatever its case. One edge case: a name with no extension gets one appended. That is acceptable and still keeps the output off the input path. Tests should cover extracting a read-only .gmd, a ".GMD" name, and a directory whose name contains ".gmd" or ".txt". Each should produce the expected sibling file and leave the input untouched.